In the game data serializer, the code that reads RollResults, ItemsGranted and CurrentStepsForGachas casts both sides to object before deciding whether the collection read from the stream gets assigned back to the instance. The casts add noise to code that is already dense. They should go from these three comparisons, and merge behaviour must not change: existing items are kept and new ones appended.

Each of the three blocks keeps the collection the instance already held (__keepvar_s2, __keepvar_s8, __keepvar_s14) and compares it with the list or map it filled while reading (rollList, itemList, stepsMap). If they differ, the new collection is assigned to the property. If they are the same object, it was filled in place and the local is set to null so no assignment happens. The comment above the first block states this: 2 existing items plus 3 from the stream gives 5. Today the (object) casts make that check an explicit reference comparison. I want to drop them and compare the two variables directly with !=.

The risk is that without the casts, != binds to any operator != the static collection types declare. That would turn an identity check into a value check and could skip a needed assignment. Standard List and Dictionary types do not overload equality, but I still need to check the declared types of these locals before relying on that. A test should read a message into an instance that already holds items for each of the three fields and confirm the counts add up. A second case should start from a null collection and confirm the new one gets assigned.